The data-binding handlers behind the approximate-calculation page's general bill rows and scheme checkbox have opaque numbered names such as `__DataBinding__control194` or `__DataBind__control204`. Nothing in those names tells a reader which cell or control a handler fills. Several of these handlers read the same column, so it is easy to wire a hidden field or label to the wrong one and hard to check by eye. I want each handler named after the value or control it binds, and every reference to it updated. Rendering and behaviour must stay exactly as they are.

Most `__BuildControl__controlNNN` methods in this class hand a binding handler to `CreateBoundHidden` or `CreateBoundLabel` along with a control ID such as `hdfQty`, `lblRate` or `hdfCopay`. The tax-cell literal and the `chkScheme` checkbox attach their handlers directly to `DataBinding`. The handlers themselves are numbered: 194 for quantity, 195 and 196 for the rate label and rate hidden field, 197 and 198 for discount, and so on. The checkbox handler is `__DataBinding__control161`, and it is defined in this class. Checking that a row is wired correctly today means cross-referencing numbers.

The numbers carry no meaning. The file's own comment says some of these handlers read the same column, which makes a mix-up between two of them plausible and hard to spot. Giving each handler a name that says what it binds turns the wiring into something you can read.

I am renaming the handlers rather than adding comments next to each call, because a comment can drift away from the code while a method name cannot. The names follow the column a handler serves plus its control kind, for example `BindGeneralBillRateLabel` and `BindGeneralBillRateHidden`. That keeps the label and hidden-field pair for each column distinct. One case needs care. `lblAmount` displays the net amount, so its handler becomes `BindGeneralBillNetLabel`. `hdfAmount` keeps an amount-based name, `BindGeneralBillAmountHidden`. Mapping 202 and 203 correctly is the easy place to slip. The tax-cell literal's handler becomes `BindGeneralBillTaxCellStart`, matching the builder of the same purpose elsewhere. I am leaving the `__BuildControl__` methods in this class alone for now and renaming only the handlers they reference.

Most of these handlers are defined in another part of this partial class. That file has to rename the definitions in step, including the header handler `__DataBind__control191`, which becomes `BindGeneralBillHeader`. The row-builder methods there also move to column names. These handlers are public, so I still need to search for anything else that names them, such as markup, reflection or string references. The one handler defined here, `BindSchemeCheckBox`, is renamed in place, and its `chkScheme` wiring changes with it.

The build is the first check, because any missed reference fails to compile. Beyond that, a test should bind a general bill row with distinct values in every column and confirm that each label and hidden field renders the same value as before. It should pay particular attention to quantity, rate, discount, copay, refund, net and amount. It should also confirm that the tax cell's style attribute and the scheme checkbox still bind correctly.